On the messages screen, the Inbox, Sent and Deleted tabs keep showing the counts from when the screen opened. After a mail is deleted or sent, switching tabs within the same visit shows the old count and a stale mail list. Users have to leave and come back to see it. Each tab should show its folder's current count and mails as soon as it is tapped.

Right now getcounts runs once, when the page is constructed. It fires three backend requests, using "id" 0, 1 and 3, and fills inboxcount, sentcount and deletedcount. The tab handlers then pass those cached fields to InboxMailPage (folders 0, 1 and 3) every time a tab is tapped. So anything that changes a folder after the page opens is never reflected until the page is rebuilt. InboxMailPage probably uses the count to decide how many mails to load, so a stale count can also leave out mails or keep old ones.

The simplest fix is to call getcounts in each of the three handlers, just before the new InboxMailPage is built. I could refresh only the tapped folder's count instead. But getcounts already does all three requests together, and refreshing all of them keeps the other tab labels correct too. The catch is that it makes three blocking requests on the main thread on every tab switch, which is worth watching. The doc comment has to say "main thread" instead of "the constructor's thread". Tests should switch tabs within one visit and check both the count label and the listed mails, for example that Deleted shows (2) with "Old news" and that Inbox (0) no longer lists "Chest case".